The string-marshalling helpers in this class are hard to read. SetupLPWStrings sends each native buffer through a throwaway void* local before storing it. marshalStringToLPCSTR and marshalStringToLPWSTR null-check pointers by casting them to long and comparing with 0. One ANSI byte count is named as if it were a wide string to be deleted. I want these helpers simplified and the names corrected so the code reads plainly and the next person to touch the interop isn't misled. Behaviour must stay exactly the same: same buffer sizes, same copy bounds, same return values.

SetupLPWStrings allocates four buffers of StrLength * 2 bytes with Marshal.AllocHGlobal. Three of these are for the board/IP, the SDF file path and the application UUID. Each pointer first goes into a local void* (ipPtr, sdfPathPtr, ptr_ExtStringObj) and is then cast to char* into the field. Those locals do nothing. The member application name buffer already skips this step. I will cast the AllocHGlobal result straight into each field and drop the three locals. The allocation size and the calls to marshalStringToLPWSTR stay exactly as they are.

marshalStringToLPCSTR converts the managed string with StringToHGlobalAnsi. It walks to the terminating zero byte, computes the length including the terminator, and copies with strcpy_s only when the destination is non-null and size is at least that length. The intermediate IntPtr local can go away, but I still need the pointer in pAnsiString to scan the bytes. Any later use of that pointer, such as a release further down, probably still depends on it and needs a check before I change anything. The checks written as `0 != (long)ptr` become `null != ptr`, which means the same thing for a pointer type. The loop compares `*pTmpString` against 0 directly; an sbyte promotes to int without a cast. The variable called deletableWStringSize actually holds an ANSI byte count including the null terminator, so I rename it to ansiStringSize. The strcpy_s result is only compared to 0, so I test it inline instead of keeping the `ret` local. The same null-comparison cleanup applies to the pWChar check in marshalStringToLPWSTR.

I'm not restructuring further, for example by switching to a span copy for the ANSI path like the wide path uses. This is meant to be a readability change with identical semantics. Changing how the ANSI bytes are produced or copied would risk altering encoding or bounds behaviour at the native boundary.

The edge cases to keep intact are these. A null managed string gives a zero pointer from StringToHGlobalAnsi, so the function returns 0. A destination exactly the size of the string plus terminator succeeds, and one byte smaller fails. A null destination returns 0. For the wide path, the string is copied only when size is strictly greater than its length, so there is room for the terminator. A test should check all of these for both helpers. It should also check that SetupLPWStrings still fills the three fields with the expected null-terminated text.